The search query built for this model's stored procedure is broken. The @SessionID value opens a single quote that is never closed, so the EXEC text the database receives cannot be parsed and searches fail. The statement should be well formed so searches run correctly.

The search method builds an EXEC string for SysDataSP. It passes @UserID with its quotes closed and followed by a comma. Then it starts @SessionID=' with the session value, and the optional parameters come right after: @EntryID_1, @EntryID_2, @ProceedingTypeName_1 and the rest. There is no closing quote after the session value. The literal therefore runs on into ",@EntryID_1=..." and whatever follows, so the statement is malformed or binds the wrong text to @SessionID. The fix is to add a closing quote right after the GetSessionValue call. Every later optional part already starts with its own comma, so the joins work without other edits.

The same unclosed quote appears in many sibling Search methods across the models. I am fixing them all in one pass rather than rewriting the builders, so the change stays small. A test should build the string with no filters, and again with EntryID_1 set, and check that the quotes are balanced and @SessionID holds only the session value.